The hull builder code no longer agrees with the shared model enums. Its partial-class files still use several older names for hull cell shapes and paint modes (for example PlaneH, TriH, Smooth, Carve, FillOnly, Preserve, QuadRound), for grid directions (Forward, Up, Aft, Port, Dorsal…), and for module categories, rotation rules, issue severities and detail kinds. Different files use different stale names for the same thing, so the builder does not build. I want every part of the builder on the current vocabulary, with the brush, shape stamps, mount auto-rotation and stats readouts behaving exactly as they do now.

Right now the builder tab is one partial class spread over several files, and each file has drifted on its own. The shape picker row already uses Full, Slope, Wedge and Half, so those names probably exist on HullCellShape today. The stamp-mesh code still switches on PlaneH, TriH, PlaneV, Diag, HalfBlock and QuadRound, and the input code compares against HullCellShape.None. The paint mode is just as split: the overlay uses Smooth and Carve, the input handling uses FillOnly and Preserve. The two mode sets clearly describe one on/off idea, so I am moving the whole class to HullCellMode.On and HullCellMode.Off rather than keeping one dialect.

The shape renames have to follow geometry, not labels. In the stamp switch, the old Diag case builds two crossing triangular prisms, which is the concave join of two ramps, so it becomes InnerCorner. The old PlaneV case is one triangle extruded with the XZ mapping, which is the 45° plan-view cut, so it becomes Corner45. That means the picker row's own Diag and Inner buttons must point at Corner45 and InnerCorner too, or the button labelled "Diag" would stamp the inner corner. I am keeping the display strings "Diag", "Inner" and "Round" as they are, since users see those and nothing about them needs to change. Inside the stamp code, PlaneH becomes Slope, TriH becomes Wedge, HalfBlock becomes Half and QuadRound becomes Rounded. The "no shape picked" checks in TurnBrushShape and the stroke rotation compare against Full, which matches the default "Whole cell" entry.

Directions move to axis names. The comments already pin the mapping down: "no host face: stand on the +Y floor" makes Up PosY, and the stats readout labels the forward figure F. So Forward is NegZ, Backward and Aft are PosZ, Down is NegY, Port and Starboard are NegX and PosX, and Dorsal and Ventral are PosY and NegY. In AutoBase the checks have to stay the same: a base mount on a PosZ face with a Port attach face gets rotation 0, other base mounts use FromForwardUp with up along the host normal, and muzzles on PosY or NegY faces get 0. Getting a sign wrong would still compile, so I am going through these one at a time.

MountOf also refers to module metadata. RotationRule.None becomes Custom, ModuleCategory.Port becomes HangarBay, Module or Decorative becomes Utility or HullShape, and IssueSeverity.BuildBlocker becomes Error in the stats card. Those are my best reading of the new enum, but I still need to check the module definitions. Corridors must really carry Custom, or they will start picking up auto-mount rotation. Each category must also keep the membership it had before. HullDetailKind.Nav and Spot become NavLamp and SpotLamp.

A cheaper option would be to put alias members back on the enums so the builder builds untouched. I don't want that. Two names for one value would keep the mixed vocabulary going, and switch statements over aliased members break easily. It is better to pay once and rename the code that uses them. Other files outside the builder may still reference the old names, so I will search the whole project, not just this class.

For tests, compiling is the first gate, but the renames that carry meaning deserve pinned checks. AutoBase with a zero normal should come out as if standing on PosY. MountOf should return None for a Custom-rotation module. The brush mode helper should give On for a plain left click, Off with shift or right click, and null with Alt. A stamp test should check that InnerCorner produces the two-prism mesh and Corner45 the single XZ prism, so the picker labels stay tied to the right geometry.